Two behaviours of the community site need coverage. The first is the gift-sending frame. A visitor who is not signed in and opens it for another member is sent to the frame sign-in page. After signing in there, they should land back on that same member's gift page and see the gifts they can send.

The second is the member's own space. A member who already has one album should still see the link to add a new album.

Both are user-facing flows that should not quietly break.

Today the album test creates an album through AjaxUser.aspx with t=addalbum. It then checks only that a second album with the same name is refused. It never looks at my_space.aspx afterwards. I want one more assertion right after the first album is made: the space still shows the anchor with onclick="showUpFile();" and the text 新增相册. That way, having one album doesn't hide the option to add another. This sits naturally in the existing test, between the two posts.

For the gift flow I'm adding a new test with this sequence:
- Register a member and read their uid from the my_space.aspx?uid=…&type=3 link on their own space.
- As a fresh Visitor, open frame_gift.aspx with that fid and pull out the location.href redirect to FrameLogin.aspx?go=….
- Load that page, find the image submit whose alt is 登录, and post back through WebLogin1$userName and WebLogin1$password, sending the image's .x and .y coordinates as a browser would.

The sign-in response answers with a script that sets location.href to some URL. I compare only the path and query, through new Uri(back).PathAndQuery, against /frame_gift.aspx?fid=…. That keeps the test independent of the host. Finally the same visitor reloads the gift page, which should now list a gift such as 巧克力.

The edge I care about is that the go parameter survives encoding through the round trip, fid included. Whether the current sign-in page actually honours go still needs a look. No other code file is part of this change. The test should pin the return target exactly, not just check that sign-in succeeded.